When a scene loads, the player's VR rig is supposed to be moved back to the position and facing stored from the opening scene. Today the needed offsets are calculated but never applied, so the player appears wherever the rig spawns. The player should resume where they left off.

In the `updatePos` branch, the code checks whether `OpeningScene.storedPlayerPos` differs from `myBase`'s position by more than `posTolerance`. If it does, it logs "Updating player position" and computes `correctedPos`, which subtracts the camera-to-base offset so that the camera, not the base, ends up on the stored spot. It also computes `rotDiff` against `storedPlayerAngle`. Neither result is ever written back, so the branch does nothing except log.

I'll set `myBase.transform.position` to `correctedPos` on x and z only, and use `baseHeight` for y. That way the rig stays on the floor and the headset height is not stacked onto the base. For rotation, when `rotDiff` exceeds `rotTolerance`, I'll yaw the base by the signed gap between the stored angle and the camera's yaw. I rotate the base instead of the camera because the headset drives the camera.

Two edge cases need care. First, the abs difference can exceed 180 across the 0/360 wrap. `Rotate` still lands correctly, but it may trigger rotation needlessly near the wrap. Second, I apply position before rotation, and rotating the base about its own pivot then shifts the camera away from the corrected spot. That order is probably worth a check.

A test should load with stored values and assert that the camera's x/z and yaw match within tolerance.